The test sandbox can only answer message boxes, so any test that makes the program open a file dialog or one of its own forms, such as the About box, stalls with the window left open. I want the sandbox to answer a file-open dialog with a file the test chooses, and to accept other program forms while noting their label text as messages. That way the local debug-binaries update and the About menu can be covered by tests.

Right now AnswerBoxes runs on the Clicker timer, walks Application.OpenForms, and skips every form whose type name is not "MessageBoxForm". For message boxes it reads msgbox_text and the buttons array through non-public reflection and presses the right button. Anything else is ignored. A FileDialog under this toolkit shows up as a form named "DialogForm", and the About box is a plain program form, so both would sit open with nobody to close them.

I'm moving the BindingFlags out of the loop so every branch can use them. I also skip the main Form and any form that isn't visible, because the new catch-all branch must not press AcceptButton on the main window or on a hidden form. For "DialogForm" I find the owning FileDialog by scanning the form's fields for one of that type. Then I set the non-public fileNameComboBox text to a new public FileToOpen field and click openSaveButton. This is probably easier than replacing the dialog in the program, which would mean changing production code. Any other form gets its Label texts added to Messages, and then its AcceptButton is clicked. If a form has no AcceptButton this will throw, and that is acceptable for now because it shows the gap.

The tests should check the following. The local update takes a zip given through FileToOpen and refills dbgbins. A zip with the wrong name, or with an entry escaping the folder, gives the not-updated message. About puts "Version …" and the company name into Messages. The message-box tests, such as the exit Yes/No test, should pass as well.